On a brand-new service call, clicking the despesas button raises an error instead of the usual "finish your edits" warning. Adding the call also fails to fill the hour meter (U_HorCri) when the user-fields side form has been closed. Both should work.

The btnCarDesp handler reads callID from the OSCL data source and calls int.Parse on it. A call that has not been added yet has an empty callID, so the parse throws and the user sees an error. If I switch to int.TryParse, CallId stays 0 and AtribuirDespesas still gets called. The test expects the "Finalize as alterações do formulario" status, which is probably what AtribuirDespesas already shows for a form with pending edits, but I need to confirm it handles a call id of 0 that way.

OnBeforeFormDataAdd looks up the form named by UDFFormUID and writes U_Hor into its U_HorCri EditText. Once the user closes that UDF form, the lookup fails. Writing U_HorCri through the OSCL DBDataSource avoids depending on any UI form. The test opens and closes F_1_UDF, sets the serial and subject, adds the call, and checks for the warning, for no "error:", and that U_HorCri is stored as 1234.